The horizontal variant of the MF navigator user control still sits under the opaque name "MFNavigator.2", and its class is UserControls_MFNavigator_2. Give it a name that says what it is. The compile test for the navigator must keep building both navigator variants after the rename.

The horizontal navigator's code-behind is being moved to a descriptive file name, and its partial class changes from UserControls_MFNavigator_2 to UserControls_MFNavigatorHorizontal. MFNavigatorTests compiles the navigator sources by starting mcs as a library build. It passes explicit paths under Site.Root, including src/MFNavigator.2.ascx.cs. Once that file is gone, mcs fails on a missing input, and the test's assertion that the compiler exits with 0 breaks. Nothing about the code itself would be wrong.

The fix is to replace that one path in the args array with src/MFNavigatorHorizontal.ascx.cs. The references, the output path and the other two sources stay as they are. I'm keeping an explicit file list instead of globbing the src folder, because a glob could pull in unrelated code-behind and make the test fragile. Still to check: the matching .ascx markup's Inherits/CodeFile attributes, and any pages that register the control, probably need updating to the new class name, though the compile test won't catch that. With the new path, the test asserts again that both navigators plus clsMFSettleMent compile cleanly together.